Issue 20: the harder pieces of area B put three hazards in front of the player. These are the gap you can fall through, the laser, and the trap that shows up once an area has more pieces. None of them has test coverage today. Each one should end the run the way a player sees it. A save made by switching walls during a fall should keep the run alive and count once toward the last-minute-save achievement. Otherwise a regression in any of these outcomes would go unnoticed.

The test class already drives the game through step strings (set:, wait:, swipe:) using Run, Steps and Start, and reads back state through Panel, Get, Player, Logged and PlayerPrefs. The hazards only show up from area B's second standard piece onward. So I can't reach them quickly without overriding the GRLevelModuleManager settings. Setting modulesPerDifficulty to 1 gets the harder pieces early. Raising modulesPerTransition to 7 leaves room in an area for the trap. I keep both overrides in one shared array so each test picks what it needs.

For the deaths I want one theory rather than three copies of the same test. Each case gives a hazard name and a swipe/wait script, and the run should end on GRScoreSummary with no exceptions. For the laser and the trap, the player's collider should overlap that hazard's collider. The killbox is the fall, so for it I assert there is no overlap. Only the laser should log "killedByLaser: True", and that difference separates it from the other two. The waits are probably tight. If the level timing shifts, the scripts will need new numbers.

The save test needs only the difficulty override. It swipes left into the fall and, before the rescue, asserts that GR_LAST_MINUTE_SAVE is still 0. It then swipes right, waits, and expects the counter at 1, the panel still on GRGUI, and gravity pointing Right. Checking the counter before the swipe pins down that the save is counted once and not earlier.